A calendar combo's saved date depends on the culture of the machine that saves it. A layout saved on a day-first machine and loaded elsewhere can read the date wrongly or fail to read it and quietly keep the old date. Saved dates should read back identically on any machine.

Today GLUCalendarCombo writes its date with date.ToString(), which uses the current thread culture. On reading, it parses with DateTime.TryParse, also in the current culture, not the control's _culture. Round-trips therefore only work when the saving and loading machines share date formats. A day-first pattern such as dd.MM.yyyy written on one machine can be misread as month-first, or rejected, on another. I could use the control's own culture, but that is itself serialized and may change, so the invariant culture is the stable choice. Writing and parsing both use CultureInfo.InvariantCulture. A null date still becomes an empty string, which fails to parse and leaves the date unchanged, as the comment says.

GLUCalendar has the same problem in its serializer and parser and gets the same treatment. A test should save a form under a day-first current culture, load it back, and check that the calendar's date is unchanged.